The summary and inline example on the ability-damage calculation in ActorsResolver describe the sign convention backwards. They claim negative damage heals and positive damage hurts, which misleads anyone writing damage profiles. The documentation should match what the calculation actually does.

GetAbilityDamage, when given an ActorDamageProfile, computes deltaHp as a sign times GetDeltaHpAccordingDefence of the absolute damage. The sign is -1 when damage is negative and +1 otherwise. Defence is taken from GetDefence only when damage is not positive; positive damage uses a defence of 0f. So a negative value lowers HP with defence applied, and a positive value raises HP while ignoring defence. That is the opposite of what the summary and the "damage 30 against defence 10 gives -20" example state. I am fixing the comments rather than the code. Flipping the arithmetic would silently change every existing damage profile's behaviour, and the data was probably authored against the real behaviour.

One edge case is a damage of exactly zero. It takes the defence branch with a +1 sign, so its result depends on how GetDeltaHpAccordingDefence treats zero, which still needs a look. The example I am writing, -30 against defence 10 giving -20, assumes that function subtracts defence from the amount; I should confirm that. A test should pin down that a negative profile reduces HP net of defence and that a positive one heals by the full amount regardless of the target's defence.